ScoreKeeper stacks a new handler on the static level-end event each time it is created, and it never removes one, so stale keepers keep reacting. Calling HighScore again also adds onto the earlier total instead of recomputing it. The total score should stay correct however many times HighScore runs or scenes reload.

Today, when a PlayerTransController exists, ScoreKeeper subscribes HealthSaved to the static GameController.WinOverStatic and never unsubscribes. Because the event is static, every scene load that creates a keeper adds another handler. Destroyed keepers stay subscribed and probably run against dead objects or pile up the health bonus. The fix that fits Unity is to unsubscribe in OnDestroy, matching how the subscription is tied to this object's lifetime. Unsubscribing when no subscription was made is harmless. HighScore has a separate flaw: it accumulates into TotalScore without resetting it, so a second call roughly doubles the sum. Resetting TotalScore to zero just before the loop keeps the existing guard, which sums only when more than one level score exists.

The same leak pattern exists in GameController's menu-button lambda and in Menu's local delegate, so both need a stored delegate that can be removed in OnDestroy. Tests should count the handlers on WinOverStatic and OnGameMenuButtonClicked before and after a menu/retry round trip and expect them to be equal. With a save holding scores of 50 and 70, TotalScore should read 120 on loading Menu and still read 120 after calling HighScore again.